The test classes each carry their own small helpers for the same questions: which scene is active, and which audio source plays a given clip. Level 5 also has its own builder for draggable cleaning tools. The home tests launch the game twice to check one flow. One test checks the scene load and the ad module, and a second checks the widget sequence and the song. This copying makes the suite harder to keep consistent. The home tests should share the common test-world helpers and cover the launch in one pass, with the same checks as before.

Right now the home test class keeps a private Playing(clip) helper. It scans every AudioSource through Resources.FindObjectsOfTypeAll and returns the first one that is playing the named clip. The class also reads the active scene straight from SceneManager. SelectTests has its own Scene() wrapper around SceneManager, and Level5Tests has its own Tool<T> builder. The same lookups are written out in several places. The shared TestWorld helper is getting scene, audio-source and tool helpers so each test class can stop keeping a private copy, and the home tests should use them.

The home tests also pay for a Launch twice. LaunchLoadsHomeSceneAndStartsIt runs the loop for 0.2 seconds and then checks five things: the scene is HomeScene, homeLoads is 1, ModuleManager entered ("stroy_home", true) exactly once, no StoreState key exists, and the error log is empty. HomeScreenPopsWidgetsInOrderThenPlaysTheSong launches again and follows the panel through its whole sequence. I plan to fold the first test's checks into the end of the second and rename it to LaunchLoadsHomeScene_WhichPopsWidgetsInOrderThenPlaysTheSong. Checking the scene name and load count after the full sequence is also stricter. It shows the home scene was loaded once and only once, not just by the 0.2-second mark. The Entered.Single() check still pins that the ad module was entered exactly once. I combine scene and load count into one tuple comparison, so a failure reports both values together.

The song checks move to TestWorld.Source(Song). This is a small change in meaning. Playing only found a source that was currently playing. So in the mute test, a source that had stopped would fail with a null reference rather than a clear assertion. Now I check isPlaying explicitly in the launch test, and in the mute test I read the mute flag on the source for that clip. I probably want Source to look up by clip name whether or not the source is playing, so the mute assertions stay meaningful. Once nothing uses SceneManager or Playing, the UnityEngine.SceneManagement import goes too. The OpeningScene check in the start-button test switches to TestWorld.Scene() in the same way.

Outside this file, SelectTests drops its own Scene() wrapper and uses the shared one. Level5Tests moves to the shared Tool builder, which now takes an x position, plus the shared art helper. TestWorld.Boot also resets level progress so tests do not leak state into one another. What the merged test must still pin down is the full widget order, the song playing, the banner index of 1, a single home load into HomeScene, the one module entry, no StoreState key, and an empty error log.